The message severity enum in Obtevia.Messages is being renamed so that its members follow normal C# PascalCase naming: the error severity becomes `Error` rather than `ERROR`. Every generated IFC 4.3 Add2 entity parser (IfcVoidingFeature, IfcSurfaceFeature, IfcFlowMeter, IfcElectricFlowStorageDevice and the rest) still reports parse failures with the old uppercase name. Once the old name is gone these parsers will not compile. They need to report the same errors, with unchanged message text and unchanged fallback behaviour, under the new severity name. That keeps the library building and consistent with the new enum.

Right now the static parse routine for IfcVoidingFeature walks the attribute strings from index 1 to index 8. For each index it takes `data[i]`, or "$" when the index is at or past `data.Count`. It then calls `ImportIO.TryFromIfcString` to get an `Entry<IfcId>`, or an `Entry<IfcVoidingFeatureTypeEnum>` for the predefined type. When a parse fails it does three things. It sets `valid` to false. It calls `global::Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcVoidingFeature #id : Cannot parse Entry<IfcId> from arg". It assigns a null entry, which is `IfcId.Null` for references and `IfcVoidingFeatureTypeEnum.NULL` for the enum. The method returns the `valid` flag together with the constructed entity.

The trigger is the rename of the severity member from `ERROR` to `Error`. It is a purely nominal change. Nothing about how a failure is detected or recovered from is affected. The only problem is that every reference to the old member name breaks the build.

I could keep `ERROR` as an alias on the enum, or mark it obsolete, and leave the generated parsers alone. That would leave two spellings of the same severity around for good. It would also make the generated code differ from the casing the enum now uses. I prefer to change each call site to `Messages.Type.Error` and leave everything else exactly as it is. That covers the `Handle` call, the `global::` qualification in this file, the message strings with their concatenated id and raw argument, the null fallbacks and the returned tuple. The same edit is needed in sibling files that were written in different styles. IfcSurfaceFeature uses inline `out` declarations and a `success` flag. IfcFlowMeter compares with `==false` and uses `NotIfc.IfcId.Null`. IfcElectricFlowStorageDevice uses spaced parentheses. Only the enum token changes in each of them, so their formatting quirks stay untouched.

The edge cases are the same as before. A missing trailing attribute still defaults to "$", so it is parsed as a null entry rather than reported. The enum attribute keeps its distinct "Entry<Ifc4x3Add2.IfcVoidingFeatureTypeEnum>" wording in the message. I have to be careful not to touch `IfcVoidingFeatureTypeEnum.NULL`, which is the IFC enum's own null member and has nothing to do with message severity.

Beyond these files, every other use of `Messages.Type.ERROR` across the project probably needs the same update. That includes any other generated entities, the hand-written import code, and whatever generator emits these parsers, so that regenerating the schema does not bring the old name back. If other severities such as warnings or info were renamed at the same time, their call sites need a look as well. A project-wide search for the old uppercase member names after the rename is the practical check, and a clean build confirms nothing was missed.

For tests, I would feed an IfcVoidingFeature record with a malformed attribute, for example an unparseable owner history. The test should assert that the returned flag is false. It should assert that the attribute falls back to a null entry. It should also assert that exactly one message reaches the handler with the `Error` severity and the unchanged text naming the entity, its id and the offending argument. A well-formed record should still return true and produce no messages.